Whenever this part of the main toolbar runs, the menu toggle button is shown and made interactive, even when the current bottom bar layout has no menu toggle. The toggle should appear and accept touches only in layouts that include a menu, so screens without a menu do not show a stray button.

In this block the code always resets `button_MenuToggle`. It turns it off, resets its touch state and unlocks it, then slides `button_MenuToggleGroup` to `tagPos_Menu_Live` at full alpha over 0.2 seconds. It does all this no matter what `m_stBottom` says about the bottom bar. So layouts that should have no menu toggle still get it animated into place and touchable. The bottom status already tells me which layouts include a menu: `BACK_MENU` and `MENU_ONLY`. I'll wrap the four calls in a check for those two values rather than adding a separate flag, because the status enum is already the source of truth.

`menuGroup_BG.UnlockUI()` right after the block stays unconditional. I still need to confirm that the hidden toggle in other states is left locked or off-screen by whatever code set that state. A test should cycle through each `TUX_BOTTOM_STATUS`. The toggle should become live only for the two menu states and stay untouched for all the others.